On the entry form, the date picker shows the long date format. In a 150-pixel-wide field, that text probably gets cut off. The 支出/収入 radio buttons size themselves to their text rather than to fixed bounds, so the 区分 group can lay out differently from one machine to the next. The date should fit in its box, and the two buttons should have predictable sizes.

Right now dateTimePicker_date has no Format set, so it uses the default, which I believe is Long. The Japanese long form has the weekday and full era text, and that probably overflows the 150 by 19 box set in this designer code. Setting Format to DateTimePickerFormat.Short shows a compact numeric date, which fits the label "年月日". The other choice is to widen the control, but that would push against the layout of the rest of the form. The two radio buttons inside groupBox_kind have AutoSize on, so their width follows the font and the text. I want them to have explicit bounds: I'll turn AutoSize off and give each one a Size of 60 by 18. At x = 15 and x = 100 they won't overlap, and they keep their current TabIndex values.

These are layout-only changes, so no event handlers or data binding should be affected. The value the picker returns is still a full DateTime. Only the display changes. A test could check that dateTimePicker_date.Format is Short after the form is built, and that neither radio button has AutoSize set.